The Options dialog loses or breaks merge-source edits. When a second merge source is added, the name, value and type typed for the first one are not kept. The same happens to the first parameter when a second is added to a stored procedure. With no merge source or parameter selected, ordinary actions such as saving, switching profile or opening and closing the PDF-pattern popup show error dialogs. Browsing to another profile and saving must not move the default profile. Profiles should save exactly what was entered, with no spurious errors.

Today UpdateSelectedMergeSource casts cmbMergeSources.SelectedItem and writes txtMergeName, txtMergeSourceValue and cmbSourceType into it without checking that anything is selected. UpdateSelectedParameter does the same with cmbParameters.SelectedItem whenever the source type is "Stored Procedure". If nothing is selected, these writes dereference Nothing. The handlers probably catch the exception and show it as a dialog, which explains the errors after a save, a profile switch or closing the output-PDF popup. The fix is an early exit when the merge source is Nothing, and an extra check for a selected parameter in the stored-procedure condition.

The lost edits have a separate cause. btnNewMergeSource_LinkClicked and the new-parameter handler create the new item and select it without first writing the fields back into the previously selected source. Whatever was typed for "Customers" is then overwritten by the new item's defaults. I want both handlers to call UpdatePreviousMergeSource before they do anything else. I prefer this to writing back on every keystroke, because the existing code already commits edits at transition points, and these two links were missing that step.

For the default profile, the save path sets Config.DefaultProfile from cmbProfile.SelectedItem. That is whatever the combo shows at that moment, which is not necessarily the profile whose fields are being committed. I want it to use PreviousProfile, the profile that was being edited. I also want a test where browsing to another profile leaves chkMakeDefault unticked and a save leaves "Main" as the default. I haven't traced every place the checkbox is set, so that still needs a look.

The existing save test should be extended, not duplicated. It should add "Customers" as a View or Table, then "Customer by id" as a Stored Procedure with @Id defaulting to "2", then a second parameter @City. Afterwards it should assert the source names in order, the second source's name, value and type, and both parameters by index. The old Single() calls would hide exactly the bug in question, so they should go. A new test, NothingSelectedIsNotWrittenBack, should load a profile that already has a source, edit it, save, select index 0, change cmbOutputPDF, open and close the popup, and assert that no dialog appeared. A third test should cover the default-profile case described above.

Related work elsewhere: the Editor should clear SelectedMergeFieldSource and disable RefreshMergeSourceItem when the profile changes, since the chosen source belonged to the old profile. An application-level unhandled-exception handler should show the message and keep the program running rather than exit.